Chip handling on the table has three faults. When the pot is paid out, the winner's hand chips, win info and table bet count update once per pool stack instead of once, so the winner looks as if they got the pot several times. Amounts that exactly fill the heaps, such as 100000, log "error at calc heap array". Setting a table stack's chips can also leave one of its animations running.

In the pay-out routine, ClearChips runs, then every entry in _tableChips calls FoldChips toward the winner's hand. Each fold callback calls handChips.AddChips(totalCount), SetPlayerWinInfo and SetTableBetCount(0). With more than one stack, the full total is added once per stack. I'll keep one callback per stack but have the callbacks share a captured bool. The first one to run does the update and sets the flag, and the rest return at once. I prefer this to hanging the callback on one chosen stack, because I don't know which stack's animation will end first, or whether every stack animates at all. The comment there needs to say the update now happens once.

In the heap calculation, when heapAry[i] comes out <= 0 it is reset to _CHIPS_HEAP_CLIP_[i], but count is not touched. So an amount with no remainder in any heap, like 100000, leaves count at -1 and hits the error log. I'll set count to i + 1 in that branch too, since that heap is also filled, and reword the comment to match. For the stack setter, I'll call StopBothAni on the stack directly instead of StopTableTween, which probably did not stop both of its animations. Tests should check that the winner's hand gains totalCount exactly once with several stacks, and that exact multiples like 100000 give a valid count and no error.